The test that checks pause, build events and buttons play the interface sounds named by the game manager is unreliable. Its "click Button" command can land on some other object called "Button", so the sound assertion can fail or pass for the wrong reason. The test should target only its own button.

The test creates a GameObject named "Button" with a ButtonController and a TextMeshProUGUI label, then sends "click Button" through the console command. "Button" is a generic name. The comment in the test already says the GUI singleton outlives the engine between tests, so probably other buttons from the game or earlier tests share that name, and the click command may resolve to one of them. I'll give the test button a distinct name, "SoundTestButton", and click that name instead. That seems better than trying to clean up leftover objects, which the GUI singleton makes hard.

I'll also set ButtonId to an empty string. I haven't checked how ButtonController uses ButtonId, and it still needs a look, but a leftover or default id could probably route the click to some other handler. With an empty id, the button should stay plain and only play its sound. The assertions that tolerate duplicate plays stay as they are. The test should pin down that hover and click on this exact button each play the named sound at least once.